When a table's binary file changes on disk and gets reloaded, rows probably end up duplicated: a lookup that returned one ActConfig entry or two label entries can return more afterwards. Reloaded tables should hold each row exactly once, so lookups stay correct after a hot reload.

A hot reload goes through ReaderManger.BinFileChanged with a table path such as "Table/ActConfig.bin" or "Table/labelTable.bin". I suspect the table classes, ActConfigTable and LabelTable, parse the file again and append to their existing lists or lookup dictionaries without clearing them first, so every reload multiplies the rows. It is also possible the manager re-registers a reader each time. I still need to check which of these it is. Whatever the fix turns out to be, it should make a reload replace the old contents rather than add to them.

The test should pin down the counts before and after a reload of each file. GetItemList(3, 5) holds one item, and getInfoByMinType(1) returns two. Checking both before reloading confirms the fixture data. Checking them after confirms nothing piled up. Covering both tables matters because their storage shapes probably differ: one is keyed by two values, the other is grouped by a min type.